In the volume-reading code, the local variables that hold the volume's mirror flags have misleading names. The one holding IsDataProtectionMirror is called as if it marked a SnapMirror source, and the one holding IsLoadSharingMirror as if it marked a destination. Anyone maintaining this code can misread what the flags mean. The names should match the attributes they come from, and the resulting IsSnapMirrorDestination and IsSnapMirrorSource values on the volume must not change.

When the code reads a volume, it pulls IsDataProtectionMirror and IsLoadSharingMirror out of VolumeMirrorAttributes by reflection. It stores them in isSnapMirrorSource and isSnapMirrorDestination. Those names claim a source/destination meaning the attributes do not carry. The existing comment already says both kinds of mirror count as destinations and that these attributes do not identify a source. That is why vol.IsSnapMirrorDestination ORs the two together and vol.IsSnapMirrorSource is hard-coded to false. The code's behaviour is consistent with that comment. Only the local names contradict it, and a reader who trusts the names could "fix" the assignment and assign isSnapMirrorSource to vol.IsSnapMirrorSource, which would be wrong.

So I'm renaming the two locals to isDataProtectionMirror and isLoadSharingMirror, one for one with the reflected property names, and updating the OR expression to use them. I'm deliberately not changing the logic. The defaults stay false, the null checks and the "?? false" fallbacks stay as they are, and IsSnapMirrorSource stays false. Working out real source status would need some other signal, probably a SnapMirror relationship query, and that is outside this cleanup.

Both variables are declared and used inside this method, so I expect no other references. A quick search for the old names is still worth doing in case anything nearby reuses them. A test should pin down the unchanged mapping. A data-protection mirror should come out as a destination, a load-sharing mirror as a destination, a volume with neither or with null mirror attributes as not a destination, and IsSnapMirrorSource should be false in every case.